The numeric textbox control acts differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, values are shown with a comma and typed text is parsed in the local format. The text shown also depends on which of two code paths writes last. Values should display and parse the same way on every machine, with consistent fixed decimals.

Right now the control turns numbers into text in two places. In the coerce callback it formats `Convert.ToDouble(Value).ToString("F3")`. In the value-change handler it formats `Value.ToString()`, which uses the default format with no fixed decimals. Both pick up the current thread culture, and `double.TryParse` on the text does too, after `SepareateChar` is stripped out. So under a culture such as German, the control would likely write "1,500" and read it back in a way that depends on that culture. The comment in the handler even says the two paths disagree, and that because both run under the `prvValueChange` flag, the text set in the handler is the one that remains.

I'll make every conversion culture-invariant. I'll pass `CultureInfo.InvariantCulture` when formatting, and use `NumberStyles.Float` with the invariant culture when parsing. In the handler I'll format with "F3" when `DecimalNumber` is set and "F0" otherwise, and update the comment to match. `Value.Value` there assumes the handler only reaches that point when `Value` is non-null. That needs checking. Also, `NumberStyles.Float` does not allow thousands separators, and that is only fine if `SepareateChar` really is the grouping character being stripped.

Tests should run under a comma-decimal culture. They should check that 1.5 displays as "1.500", that typing "1.5" parses to 1.5, and that the F0 output appears when `DecimalNumber` is false.